The game event enum has piled up many alias names for each event, such as ShowHideImageFade, DelayedCardGenerating, TakedSomething and TopImageChange. They describe things the events no longer do, so code that dispatches them reads wrong. For example, a win looks like "delayed card generation", and the end of a round looks like an image fade. The aliases should go, and the game logic should dispatch events under their real names, with no change in behaviour. Also, the delay after a decided mystery-box duel should come from the game's configured setting, not a number typed into the code.

Today this logic class dispatches almost every event through an alias of the real enum member. A new card goes out as UpdateCurrentCard, a mystery box as SendFlyTascToFly, a food check as StartTimerFill, and a win as DelayedCardGenerating. Trash updates use TrashUpdated and TrashClear, a rat steal uses TakedSomething, a hand steal uses AnimateRayMeleeBox, and the end of a round uses ShowHideImageFade. The mystery-box result goes out as TopImageChange. Because these are enum aliases, each one has the same value as a canonical member: CreateCard, OnMysteryBox, SetCheckImages, GameOver, ToTrash, FromTrash, Rat, OnHand, GenerateNextCard and OnMysteryBoxDone. Listeners therefore see the right event, but the code says something else. A reader who meets DelayedCardGenerating with a winning player, or ShowHideImageFade with 0.8f, is misled about what happens next.

The cause is the alias block in the GameStreamEvent enum. It holds several names per event, from different naming schemes. I am cutting that block down to a handful of names still in use, such as MessToPlayer, MESSAGE, CHECK_SUCCESS and TRASH. Then every dispatch and listener that uses a dropped alias must switch to the canonical member, or it won't compile. I could keep the aliases and only fix this file, but then the misleading names remain available and new code will keep picking them up. Dropping them and using the canonical names is the cleaner fix. The other logic class and the touch and view managers need the same rename, as do any other listeners that still use the dropped names. I still need to search the whole project for them.

In this file the renames are mechanical, and the dispatched values stay the same because each alias equals its target. The payloads stay as they are: ChecksPack, TrashPack, RatPack, HandPackGameSend, the Players value and the 0.8f float. The MessToPlayer dispatches can stay, because that alias survives in the enum. Two comments mention old names, the TakedSomething note in the player-1 rat branch and the StopMysteryBox summary, so I'll reword them to use Rat and OnMysteryBoxDone.

There is one real behaviour change. When the mystery-box duel has a winner, StopMysteryBox passes a hard-coded 2f as the delay for OnMysteryBoxDone. I'll read it from GameProgress.TimeDelayPlayerMysteryBoxSuccess so the timing is set in one place. I still need to confirm that value exists and what it holds, since the decided-duel delay changes if it isn't 2. The draw branch, which includes both touch counts being zero, returns early and keeps its own 1f. I'll leave that as it is.

Some edge cases need a look. Listeners that switch on the cast event type can use only one name per value as a case label, because two aliases of the same value can't both appear as case labels. Any that test for the old names will fail to compile, so the compiler will find them. Events that pass the opponent, such as the too-much-trash GameOver carrying the other player, must keep that argument. Only the enum name changes there.

A test should check that each action still dispatches the same numeric event type with the same payload as before: card creation, food check, win, trash add and clear, rat, hand and mystery box. It should also check that a decided mystery-box duel dispatches OnMysteryBoxDone with the configured success delay, and that a draw still sends 1f after both players get DeadHeat.